The test for applying a custom icon and background currently has to turn forward-slash paths into backslashes and relies on MONO_IOMAP to make them resolve. When laIco or laBack hold a path with forward slashes, the file-name extraction breaks. Both separators should work without that workaround.

Right now the apply code finds the file name by splitting laIco.Text and laBack.Text on '\\' only. A path like "/tmp/x/b.png" gives back one piece: the whole path. The copy target then becomes laPath.Text + "\\s_s_q\\" plus that full path, and the desktop.ini entry is wrong. The test gets around this by replacing '/' with '\\' and counting on MONO_IOMAP to map backslash paths back to real ones on Mono. That is fragile and hides the bug. The cleanest fix is to split on both '\\' and '/', so the last piece is the file name whichever separator the path uses. For the icon, the ",index" suffix stays at the end of the last piece, so temp2 still works.

With that in place, the test can drop the Replace calls and its comment and pass ico + ",0" and pic unchanged. The assertions should still pin down the "\\s_s_q\\b.png" entry, which proves the name extraction works on native paths.